The billing grid on the work order's service tab misbehaves during editing. If a user clicks Save while a charge amount cell is still being edited, the grid does not come back intact: rows or columns go missing, or error messages pop up. Also, when focus re-enters the grid and an amount cell goes straight into edit mode, the user cannot move to another row. Saving mid-edit should keep the grid's rows and columns with no messages, and leaving a re-entered cell should keep its value.

Both faults come from how the form handles edit state in `gridSABilling` on the `radPageViewPageSA` page. On save, the grid is probably rebound or rebuilt while a `ChargeAmount` editor is still open. That leaves it half torn down or raises a message. When focus enters the grid, its enter handling puts the current amount cell into edit mode. The editor then seems to block the current row from changing, so setting `CurrentRow` to another row does not take effect. I still need to read the form's save path and the grid's enter and row-change handling to confirm which of these applies.

I'd rather fix this at the source than have the save button blindly cancel edits. Cancelling would throw away the value the user typed. The pending edit should be committed, or the rebind should tolerate an open editor, so the entered amount survives. Likewise, auto-entering edit mode on focus is probably worth keeping, but it must not stop the user leaving the cell for another row.

The tests should pin down the user-visible outcome. For the first case, a test opens a work order in state "FIELD", switches to the service tab, and clicks `cmdEdit`. It sets row 0's amount, begins an edit on row 1, and clicks `cmdSave`. It then asserts the grid still has 3 rows, the columns are still "Charge" and "Amount", and no modal messages appeared. For the second case, a test sets row 0's amount to 80 and makes row 0 current. It calls the protected `OnEnter` through reflection, because focus can't really be given in a test, and asserts the grid is in edit mode. After moving to row 1, it asserts the current row index is 1 and row 0 still holds 80. The tab-switching and edit steps can live in a small shared helper.